When saved settings are loaded into the scraper control, the start-URL option is turned on whenever neither search engines nor a URL list is in use, even if add-ins are the selected source. The loaded state should reflect add-ins correctly, so the start URL is not enabled alongside them.

The settings-loading code in this control reads IsUseUrlList and UrlListFile with a Contains check so older settings without those keys still load. It then derives IsUseStartUrl as the negation of IsUseSearchEngines and IsUseUrlList. That rule ignores IsUseAddins. So a saved configuration that uses add-ins loads with the start URL also switched on, which leaves two input sources active at once. I treat the start URL as the fallback source, on only when no other source is chosen, so the fix is to add !IsUseAddins to the same expression. I keep the derivation and do not read a separate stored flag for the start URL, since the current design infers it from the other sources.

This depends on IsUseAddins being set before this line runs. I still need to check where IsUseAddins is read from settings and move that read earlier if it comes later. Otherwise the expression uses a stale value. A test should load settings with add-ins on and the other two sources off and expect IsUseStartUrl to be false. With all three off, it should be true.